The retail promotion and combo engines have no tests. Only the ERP promo path is exercised, so a wrong price on a sale could go out unnoticed. That covers full-amount discounts, amount-off rules, special prices, buy-N gifts, combo bundling and the member-eligibility rule. The engine code also seems to have drifted from the current enum member names and the MvvmLight namespace.

I want tests that push a real sale through each kind of promotion and through combo building, and that check the member rule. Each should show the rule applies when the sale qualifies and leaves prices alone when it does not. The tests must run off Windows too.

Today the test class only covers the ERP promo path. It ends by checking that an empty result leaves no line marked IsPromo. Nothing exercises the engines that PromoFac builds, the combo executers from ComboFac, or PromoUtils.VipUseCheck. The engine sources also look out of step with the enums and libraries they use. They refer to PromoType.Total, SpePrice, ShoppingXn and ShoppingXx, to VipUseType.AnyVip and NoVipOnly, to combo kinds such as Ordinary, and to a bare MvvmLight namespace. So those files probably need to move to the current names before any test can compile against them: OverTotal, SPrice, OverNum, All, VipRemove, ZH, CCC, JF and GalaSoft.MvvmLight. One caller of PromotionBiz also needs the extra constructor argument.

I will drive promotions through PromoFac.CreatePromoResultList instead of building one engine class directly. Every engine gets OperateOrderPtype, and each should act only on promotions of its own type. A test at that level therefore also checks the dispatch through each engine's PromoType and PromoResultType properties, which are exactly what is being renamed. A promotion is built with one plan entry on product 1 and a single tier carrying the same Vchcode "20". Order preferences come back in a dictionary keyed by that code.

The cases are small, so the arithmetic is easy to check. Product 1 sells two pieces at 60 and product 2 one piece at 50. A spend-100 discount of 0.8 should bring product 1 to 96, leave product 2 at 50 and stamp PromoVchCode "20". A spend-100 minus of 15 and a two-piece minus of 5 should each show up as that preference. A special price of 45 gives 90. A buy-2 gift of product 2 should mark that line IsGiveaway at 0 and leave product 1 at 120. The key edge case is one piece of product 1. Then every one of these promotions must leave the dictionary empty, keep 60 and 50, and not flag a gift. A giveaway check that only looks at the positive case would miss that.

For combos, one of product 1 plus two of product 2 costs 30, with detail prices 20 and 5. The sale has three of product 1, four of product 2 and one of product 3. Two combos should form, giving a combo line of count 2 and total 60, with part totals of 40 and 20. Left over should be one of product 1 and one of product 3. Product 2 is used up entirely. If product 2 is cut to one piece, no combo line may appear.

The combo path creates ids through Cuid. On first use Cuid reads the Windows volume serial through kernel32, which is not available under Mono. I would rather not change Cuid's behaviour just for tests, so the test marks its private static inited field as true by reflection before running. It is brittle if the field is renamed, but it keeps the test self-contained.

VipUseCheck gets a theory over its branches. All allows a non-member. VipOnly refuses a non-member. VipRemove refuses a member. VipSum allows a member and reports vipSum as true. The other three cases should report it as false.